The UI tests drive the phone app straight from the test thread. They set entry text, flip switches, run commands, pop pages and change connectivity off the main thread, and they don't wait for the action to take effect. Tests can therefore race the UI and fail intermittently. Every simulated user action should run on the phone's main thread and complete before the test continues, the way a real touch does.

Right now helpers like Tap, Choose, Type and TapRow call SendClicked, execute commands or assign Entry.Text directly on whatever thread the test runs on. The tests do the same kind of thing themselves: list.EditCommand.Execute(row), MainNavigationPage.PopAsync().Wait(), Switch.IsToggled assignments, Connectivity.SetNetworkAccess. Xamarin.Forms expects this work on the UI thread, so bindings and navigation can run concurrently with the test's Phone.WaitFor polling, and results may be flaky. I'll add a static Touch on Phone that uses Looper.MainLooper.Send, which runs the action on the main thread and blocks until it has run. I'll add a generic overload so PopAsync can return its Task, and the test can still Wait on it after the touch.

All the helpers get routed through Touch. Every direct manipulation in the test files needs wrapping as well, including this file's PopAsync and EditCommand calls. Existing assertions should keep pinning the outcomes, and they should now pass deterministically.